In endless mode the combo meter goes up on any input that still matches the start of the target word, so deleting a letter or checking the same text again counts as a correct keystroke and plays the right-key sound. Only a newly typed correct letter should raise the combo and play that sound. Also, the voltmeter hum volume should stay as it is once the game is over.

Today, when `sana` is a prefix of `kohdesana`, the check bumps `comboMeter` and calls `incidental.playRightKey()` with no regard to how the text got there. A backspace leaves a shorter text that is still a valid prefix, so it earns a combo point and the sound, and a text checked a second time does the same. `edellinenKirjoitettava` already holds the last accepted text, so I gate the increment and the sound on `sana.Length > edellinenKirjoitettava.Length`. That is the narrowest test for "a letter was added" that the existing state allows. I do not try to detect deletions through some other path. The `maxCombo` update can stay outside the gate, since it is a no-op when the combo did not change. The boss fight handler has the same prefix check and needs the same gate.

When a word is submitted, I also clear `prosessoituKirjoitettava` alongside the other two buffers. Otherwise the next word probably starts from stale processed text. The hum volume is recomputed from `vKayra` every frame, so I skip that update when `isGameOver` is true. That way whatever the game-over path sets is not overwritten. A test should cover these: typing a correct letter raises the combo by one, backspacing to a still-valid prefix leaves it unchanged, and the right-key sound fires only on the increase.